Several things go wrong around sending and the simulator. Unticking "Stay Connected" after it failed to open the port leaves a close request pending, and that request shuts the port during the next send. Picking the test port from code does not select it. The test port list stays empty until a main port is chosen. A send without the startup block still adds one extra byte after the data. A failed write still reports the send as complete. After answering 'E', the simulator loses track when the end byte arrives alone. The panel number box stays editable when items are disabled.

Today the stay-connected handler in TransmitterGUI calls setClosePortSignal(true) whenever the box ends up unchecked. It does this even when the tick was undone because the port failed to open ("Seri Port Açılamadı"). So a stale close signal stays set, and the following send probably closes its port partway through. I want the signal set only when _transmitter.isPortOpen() is true. In the test, the rig has no port at first, so the failure happens for real. I expect exactly that one alert and an unchecked box, and then the full multi-packet send must still finish.

setSelectedTestCom writes to SelectedText, which only edits the text portion and never changes the selection. Setting SelectedIndex from Items.IndexOf(s) selects the real item, and the test can then go through the public setter and getter instead of setting the combo directly. In the port-list refresh, the test combo only gets entries when ComSelectionComboBox has a selected item. I want to compare against getSelectedCom() instead, so ports are listed even before a main port is picked. How getSelectedCom behaves with nothing selected still needs a look.

In Transmitter.send, the buffer is always byteListToSend.Count + 1 long. With noStart the trailing slot is never used for an end byte, so a stray byte goes out after the data. The size should depend on noStart. The catch block around the writes is empty and sendComplete() runs anyway. I want it to alert like the other write path and skip sendComplete when the write failed, and the buffer-write error path should call reset(). The test sends again with nostart set. It should read back exactly the ten message bytes and then find peer.BytesToRead at 0 after a pause.

In simTransmitter, the read-buffer-overflow branch calls closePort() but then carries on with the rest of the method; it should return. The checksum response byte is a fresh zeroed temp on every pass of that block. If the simulator answers 'E' and the end byte then comes in a separate read, the state is probably lost. Keeping it in a field lets the simulator wait for the same packet to be resent. To pin this down, I open the simulator port, send the startup block, and expect 'T'. Then I send a 66-byte packet starting 0xFD 9 with 8 in the last position and expect 'E'. I send 0xFF on its own and wait. Resending with 9 in the last position should then get 'D'.

Separately, disableSomeItems sets panelNoTextBox.Enabled to true, which is plainly wrong next to BaudRateComboBox being disabled. It should be false.